The address book page and the user-agent key lookup are hard to read because of poor local names. In the save handler, an integer `checkedItems` sits right next to an ArrayList `checked_items`, and an `FXRecipient` is created there but apparently never used. The three routines that read recipients from the database call each new recipient `toList`, which sounds like a collection. The user-agent parser calls its pieces `tmp` and `tmp2`. Please rename these locals so each name says what it holds, and drop the unused object. Behaviour must not change; this is purely for readability.

In the save handler, the code first adds any pending manual recipient. It then declares an int called `checkedItems`, an ArrayList called `checked_items`, and a fresh `FXRecipient` called `recp`. After choosing the cached book `AB`, it reads `Session["CHECKED_ITEMS"]` into the ArrayList and stores its count in the int. It loops that many times, matching each saved ID against the recipients in `AB`. Two names that differ only by an underscore and by case, for two quite different things, invite exactly the wrong edit. I rename the int to `checkedCount`, because it holds a count and nothing more.

The `recp` object in that handler seems to serve no purpose. The loop works with its own `recipient` variable from the foreach. I still need to look through the rest of the method to confirm nothing reads `recp`. If nothing does, the compiler confirms it for me once I delete the declaration, so I remove it. It was only a default-constructed object, so dropping it changes no behaviour.

The three data-loading routines further down share one pattern. Each reads columns 0, 1 and 2 of the reader into `RecipientName`, `RecipientCompany` and `RecipientFax`, sets `IsRaw` from a flag computed just above, and reads column 4 into `AddressID`. One routine then adds the object to `allrecipients` and the other two add it to `recipients`. The object is named `toList`, which reads like a list or a conversion method rather than a single recipient. I rename it to `recp` in all three places so the name matches its type.

Reusing the name `recp` is also why the unused declaration in the save handler has to go. Keeping it would leave the same short name meaning two different things in the same file. Because the loaders are separate methods, the scopes do not collide, so the reuse causes no compile problem.

I considered a larger cleanup. The three loaders repeat identical mapping code, and one shared helper that builds an `FXRecipient` from the reader would be tidier. I am keeping this pass to renames only. Pulling the mapping into a helper touches control flow around the reader and connection handling, and the close calls on `sqlDReader` and `sqlCon` sit right after each loop. That deserves its own change and review. The same reasoning applies in the user-agent parser in the other class. There I only rename `tmp` to `pairs` and `tmp2` to `pair`, and leave the split limit of 256, the two-part `=` split, and the exact, case-sensitive, first-match-wins key comparison untouched.

Since nothing observable should change, the useful checks are that the project still builds and that behaviour is identical. A test should load each address book view and confirm that name, company, fax, the raw flag and the address ID still come from the same columns. It should also save with items checked in the session and confirm the same recipients are selected as before. For the parser, a test should confirm that a user-agent string with several `key=value` pairs returns the first exact match after trimming.